The risk screen has a View Matrix button that opens the Legend window. Nothing checks that this window is right. The window should list the ratings Extreme, High, Moderate and Low, each with its own colour swatch. Below that it should show a 5×5 matrix. Rows run from Almost Certain down to Rare, and columns run from Insignificant up to Catastrophic. Each cell should be coloured as the seeded data rates that pair. Users read risk levels off this window, so a wrong order or a wrong colour would mislead them. I want a test that pins this down.

The risk tests open a RiskForm through Reflect and check its save behaviour. Nothing drives cmdLeg_Click, which opens the Legend form. That form builds two panels in code: panelLegend holds label and swatch pairs, and panelMatrix holds the cells. Their order and colours are easy to break without anyone noticing. The hazard tests are also going to need to resolve probability and consequence IDs by name. So the existing ID helper in this class should become internal, and the new HazardTests can call RiskTests.ID rather than copy it.

I'll click the button and find the newest open Legend through Application.OpenForms. Then I read the controls by index. In panelLegend, even positions 0 to 6 should be the rating labels in the order Extreme, High, Moderate, Low. Each following odd control's BackColor should match that RiskRating's Color, compared as ARGB. I won't hard-code colours here. I'll look up each rating's Color with a small Colour helper using FindUnique on Name, so the test follows the seeded data.

For the matrix I expect exactly 25 cells in row-major order. For each likelihood and consequence name I resolve the IDs and ask Common.GetRiskRating for the rating. I then compare that rating's colour with cell r*5+c. That checks the cells against the same rating logic the rest of the app uses, not against a copy of the table. If the order is wrong, or a row and column are swapped, the comparison fails. A short comment will record the order: rows from most likely down, columns from least consequence up.

If the seeded colours were uniform, those comparisons could pass by accident. So I also pin two known cells. Possible × Major, at index 2*5+3, must be red. The hazard test rates that same pair as Extreme. Rare × Insignificant, at index 4*5+0, must be green. I need System.Drawing for Color and System.Linq for OfType and Last. The Legend is shown modelessly and outlives the disposed RiskForm, so the test has to dispose it at the end.